Shops are told to re-download data through the socket service, but every notification carries the same generic download-table command value. A shop therefore cannot tell which table changed: commodity, commodity type or shop. The command sent after commodity changes should name the commodity table specifically, so devices refresh only what changed.

In this file, two methods finish by looking up the shop codes for a service area with SERVERPARTSHOP.GetSPShopCodeSBySPID. If the result is not blank, they call CommonHelper.PostCommandToSocketService with WebSocketEnum.DownloadTable.ToInt32() and the current time. That value means "download a table" without saying which one. The fix is to send the commodity-table member instead, DownloadTable.商品表. These paths deal with commodity data, and the other helpers can pick a table-specific member too: commodity type would use 商品类型表 and shop saves 门店表. This keeps one socket command per table rather than adding a separate parameter to the socket call, and it follows what the enum already offers.

Nothing else here changes. The blank-code guard, the time marker and the return value stay as they are. The other call sites that still pass the bare DownloadTable value need a look so none keeps the old generic number. A test should check that the command posted after these commodity operations is the commodity-table value, not the old generic one.